Projects in the settlement/audit module can't be locked or unlocked in one step. Today a caller has to set the bill-item lock and the other-items lock separately, and the two can drift apart. We need a single, overridable operation on the project service that takes a project GUID and a lock/unlock flag and applies it to both locks together. While doing this, the file should also build cleanly. The loop that clears a linked item's formula when it is a Jrg item must keep working, and imports that are no longer needed should go.

The project service already has refresh logic that walks a project's other items (qtxm). For each item it skips the ones whose common data has IsBreakSameRelation set. It adds the parent project to a refresh list and zeroes Cch. If the item is a ZaoJia_GC_Jrg, it clears Jsgs on the Jrg common data, and afterwards it recalculates every collected project through ProCalc.Instance.GcAll. Nothing in this service locks a project as a whole. Callers that want to freeze a project have to touch LockQd and LockQtxm themselves, which is easy to get half right.

I'll add a public virtual method next to the refresh logic, after the loop that runs GcAll. It resolves the project with ComStd.Gc(gcGuid) and assigns the same boolean to LockQd and LockQtxm in one chained assignment. That keeps the two flags in step by construction. I'm making it virtual so the settlement and audit subclasses can add their own behaviour, such as extra locks, without changing callers. I considered a property or two separate setters, but a single call with an isLock flag matches what callers actually want.

The pattern match `qtxm is ZaoJia_GC_Jrg jrg` is probably rejected by the compiler now. The declared type of qtxm probably can't be converted to ZaoJia_GC_Jrg statically, even though at runtime the object can be one. Casting to object first keeps the runtime type test and the Jsgs clearing exactly as they are, without changing the loop variable's type. I'm also dropping imports this file no longer uses: the FuLu functions, RenewExpand.Default, XmRt and YsCommon namespaces. The sibling Gc implementation files get their own import cleanup, and some of them gain new imports. I still need to check whether ComStd.Gc can return null for an unknown GUID, because the new method would then throw; I'm not adding a guard without knowing the intended contract.

A test should check three things. Locking sets both LockQd and LockQtxm to true. Unlocking sets both to false, even when only one was set before. In the refresh path, an item that really is a Jrg still has its Jsgs cleared, and non-Jrg items are left alone apart from Cch being zeroed.